The plug-in tests and the playback tests each open the sample sequence and dig the grid editor's playback window out of the host in their own way. The playback tests wait until the window's timer has found the host's transport buttons and time label. The plug-in tests only pump messages once and grab the window, so they may look at a half-ready window. I want both suites to open the playback window the same way, through one shared helper that waits the same way. Then the plug-in tests see a settled window, and a change to how the window is opened is made in one place.

Right now the plug-in test class has a private PlaybackOf helper that returns the single GridEditorPlayback among the host's MdiChildren. Each test calls OpenSample (or WriteSample plus HostWindow.Open for the profile case), then Pump, then PlaybackOf. The playback test class has its own private Open that does the same first steps. Open then loops, pumping 20 ms at a time for up to 5000 ms, until the window's m_vixtime field is no longer Nothing. So two helpers do nearly the same job, and only one of them waits for the window to be ready.

The weaker of the two is the plug-in one. It pumps once and assumes Startup has finished wiring the window. The timer that finds the host's transport buttons and time label needs a tick or two, so a plug-in test can see the window before it has hooked into the host. Today's assertions are on Text, Visible, m_bkgImageBuffer and disposal, so they probably pass anyway. But the first assertion that depends on the host hookup would be flaky.

I'll move the playback suite's Open into the Harness module as OpenPlayback, with the same optional XmlDocument change, the same Pump, the same MdiChildren lookup and the same bounded wait on m_vixtime. Then I'll delete both private helpers. I thought about keeping PlaybackOf and adding the wait to it. But the tests always open the sample just to get the playback window, so one call that returns the window reads better.

OpenPlayback returns only the window, so tests that also need the host get it back through playback.MdiParent cast to HostWindow. That covers the range warning test reading m_endChannel through PlugInOf, the Event test, the profile test checking that Sequence is not an EventSequence, and the shutdown test closing SequenceWindow. StartupOpensThePlaybackWindowInTheHost can no longer assert Assert.Same against a host it created. It now checks that MdiParent is a HostWindow, and the Single lookup inside the helper still pins down that the window sits in that host's MdiChildren. In the range warning test the separate Pump after the m_endChannel check goes away, because the helper pumps before returning.

There are edge cases. The profile test relies on OpenSample accepting the change delegate that swaps the document element for a Profile. OpenSample just writes the sample through WriteSample and hands the file to HostWindow.Open, so it should take that delegate the same way. For a profile the window may still find the time label, but if m_vixtime never gets set the loop gives up after 5000 ms and returns the window anyway, so the test won't hang. The range warning test registers its dialog expectation before opening, and that order is unchanged. In the playback suite, OpenAt and the other callers just switch from Open to OpenPlayback, and the rest of that file should need nothing else, though it's worth a scan.

Every test should keep asserting what it asserts today: the capped end channel of 95 and the "Matrix [1: 1..96]" title, the visible window titled "Matrix [1: 1..96] - Playback", a timeline maximum of 0 for a profile, the frame colour &HC8C80064UI at cell (1,1), and disposal after the save prompt is declined. The only change is that each of them now runs against a window that has finished attaching to the host.